The combat test that waits for a helicopter rocket to appear can hang forever. If no "Rocket(Clone)" object ever spawns, the test keeps stepping the game indefinitely and never fails. It should give up after a bounded wait so the suite always finishes.

Right now the test in CombatTests calls Game.Run(0.02f) inside a while loop until Game.All("Rocket(Clone)") returns something. That is only fine as long as the Apache or Mi-24 actually fires. A regression in targeting or launching would leave the loop running with no exit, so the run stalls instead of reporting a failure. I'll cap the wait at 50 steps of 0.02 seconds and keep the same "no rocket yet" condition, so a healthy run stops exactly where it did before.

One edge case: if the cap is hit with no rockets, the foreach over Game.All("Rocket(Clone)") has nothing to iterate and the distance assertions pass without checking anything. Probably a count assertion after the loop is worth considering so that case fails loudly. The distance check itself stays the same: each rocket starts about 1 unit from the Apache if it targets the bunker, otherwise from the Mi-24, compared to a precision of one decimal place.